When a network or service call on one of our pages throws, the app can crash or hang with the loader still spinning instead of showing the "Some Error occured" alert. After an exception, a second, bogus error alert can also pop up. The loader should close, exactly one alert should show, and the app should keep running.

Right now the catch block inside the background Task.Run awaits LoaderHelper.HideLoader and DisplayAlert directly. Both touch the UI, and they run on a thread-pool thread, so they probably throw or do nothing there. After the catch, the ContinueWith still runs with `result` never assigned. Its final `else` branch treats a null `result` as an ordinary failure and shows another error on the main thread. My fix is to wrap the catch body in Device.BeginInvokeOnMainThread, the same pattern the continuation already uses. I am not moving the whole flow onto the UI context, because that would mean restructuring every page.

I also narrow the final `else` to `else if (result != null)`, so a failed call produces only the exception alert and not a second one. That leaves a null result with no message at all, but the catch has already reported it. The same two edits are needed in the other pages and view models that repeat this pattern, and the first of them in the helper that only hides the loader. A test should force the service call to throw and check three things: the loader hides, exactly one "Exception" alert appears, and nothing reaches `result.Message`.